When a field whose expression is a database function call or function mapping is compared with false using ==, the produced predicate is not negated. The filter therefore behaves like "== true", so such queries return the opposite rows. "== false" should negate the boolean expression, just as "!= true" already does.

When the compare operand is a bool and the field's ExpressionToApply is a DbFunctionCall or FunctionMappingExpression, the code sets the operator to ComparisonOperator.None. This makes the function result act as a boolean expression on its own. The code sets Negate only when the operator is NotEqual and the value is true. So "== false" drops the operator and leaves Negate unset, which yields the same predicate as "== true". "!= false" also stays un-negated, and that is correct, since it means the same as "== true".

The fix is to widen the negation condition to cover Equal with false as well. I won't build a comparison against a literal false, because this branch exists precisely to avoid emitting such an operator. The comment also needs updating. Tests should cover all four combinations, Equal and NotEqual each with true and false, for both expression types, and check that only "!= true" and "== false" set Negate and that every case uses the None operator.